The help tree form (frmArbol) should open on its own when the program is started with "frmArbol" as its first argument. Today part of the form still uses names that its other parts no longer use. These are the old reading-text fields, a shared configuration object for the highlight colours, and a closing step that clears the wrong form reference. As a result, the form does not fit together with the rest of its class. The answer should still appear one character at a time, Button4 should still blink, and closing the form should release only its own reference.

Right now tmrLectura_Tick appends caracteres(carac) to txtRespuestaTexto while carac <= caracteres.Length - 1, then disables itself. tmrResalto_Tick toggles Button4 between Configuracion.ObtenerColor_Resalto and Configuracion.ObtenercolorFondoBoton. FormClosing sets frmPrincipal to Nothing. Elsewhere the form's constructor now builds its own Colorear instance, _coloreado, keyed on the assembly name and the form's full type name, and lanzarPrincipal colours the form through it. So the blink should read its colours from that same instance, not from a shared Configuracion. The reading fields now probably live under the names Textoslocucion and iniciolocucion, and I still need to confirm where they are declared and set.

I could keep the old names as aliases next to the new ones. That would leave two pieces of state for one reading position, so I rename the uses in place and update the header comment to match. In FormClosing, clearing frmPrincipal looks like the wrong reference. The form should clear the child-form variable, mi_frm_formularioHijo. I need to check where that variable is declared and who reads it.

Some edge cases need care. If Textoslocucion is empty, the first tick stops the timer without appending anything. If it is Nothing, Length throws, so I have to check that it is always assigned before tmrLectura is enabled. iniciolocucion also has to be reset before each new answer, or the next answer starts partway through. In the blink, a Button4 whose colour is neither of the two still turns to the highlight colour first. Tests should check three things: the reading timer appends every character once, in order, and then disables itself; the blink alternates using _coloreado's colours; and closing the form clears mi_frm_formularioHijo.